Two queries in the Student_Mess table class collect rooms and link numbers for exam arrangement. One lists distinct lab_name values where linkno is 0, and the other lists distinct linkno values above 0. Both filter only by unit, year, session number, test type, and the paid and assigned flags. When one test holds more than one exam batch (ks_pc), rooms and linked groups from other batches are mixed into the results. Arranging or printing one batch then picks up rooms it does not use. These lookups should return only the rows for the batch being worked on.

Both methods build a parameterised OleDb query on Student_Mess. The where clause covers unit_id, year_id, year_no, test_type, Toll_Flag and Assign_Flag, plus a fixed linkno condition: linkno=0 in the first and linkno>0 in the second. The results are grouped by lab_name and linkno, or by linkno alone. Nothing ties them to a batch, so any batch of the same test that has paid, assigned students adds its rooms or link groups. The methods appear to already receive a ks_pc value, since I am going to use it directly. I should still check that every caller passes the batch it actually means.

The fix is to add "and ks_pc=?" to each where clause, before the group by, and bind an Integer parameter for it. OleDb ignores parameter names and matches placeholders by position. The new placeholder comes after all existing ones, so its parameter must be added after the existing six. Adding it right after the Assign_Flag value is set keeps that order. I could instead filter the DataTable in memory, or group by ks_pc and let callers pick, but filtering in SQL is simpler. It also matches the pattern the rest of the query uses and keeps the grouped output the same shape.

Edge cases include rows whose ks_pc is null or not set, which will drop out of both result sets. Whether that is right depends on how ks_pc gets written during assignment, and that still needs a look. A test should load one test with two batches and assign students into different rooms per batch. It should then check that each method returns only that batch's lab names or link numbers, and that a batch with no assigned students returns an empty table. The existing room-arrangement tests should keep passing for the single-batch case.